The gold cap of 50000 is hard-coded as a bare literal in the coin limit warning. That includes the check that decides whether to show it and the text it displays. The same figure also appears in reward handling. Currency caps should be defined once, so the warning and reward logic cannot drift apart when a cap changes.

Right now the coin limit warning compares playerGoldPreDelta + goldDelta against the literal 50000, once `now` is past hideUntil. The text picks "CoinLimitWarningTextMax" when the player's Gold is >= 50000 and formats 50000 as the cap. The reward code that applies gold also passes 50000 as its cap. Essence and premium pass 100000, and emblems use a local const of 5. If the gold cap is changed in one place and not the others, the warning would disagree with what rewards actually clamp to. I'm putting the caps on Globals and referencing Globals.MaxGold here in all three spots. I'm not adding a local constant in this file, because a file-local constant would just reproduce the split that the reward code already shows.

Behaviour must stay identical. MaxGold has to equal 50000, and the comparisons stay strict > for triggering the warning and >= for the "Max" text. The comment about a delta of 0 at exactly 50000 not triggering still holds. The lane offset literal elsewhere also moves onto Globals. A test should pin the warning boundary at the cap, and check that the formatted cap text matches Globals.MaxGold.